On the grade report, when a row's Yazili1 value matches none of the recognised grade strings, its four checkboxes keep whatever ticks the previous row left. Rows with an unrecognised value should show no ticks, so marks from one student never carry over to another's row.

The handler reads this.Fields["Yazili1"].Value.ToString() into yResult and switches on it. Every recognised case sets all four checkboxes explicitly. The comment even says so: text that matches no case leaves the boxes as the previous row set them. Since the controls are reused from row to row, any unexpected string makes the previous row's tick show up again. I want a fallback that clears checkBox1 through checkBox4 for any unmatched text. The comment also needs updating to say that unmatched text clears all four.

The existing case null keeps its own empty break, so only non-null unmatched text gets cleared. I leave that behaviour alone. A test should render a row with "2,0000" and then a row with some unlisted value, such as an empty string or "5,0000", and check that the second row has no ticks. It should also confirm that the recognised values still tick the same boxes as before.